The purchase-slip form reads the current slip's buyer, supplier, warehouse and slip-number state through bare global names such as GcMctPsnKey and GoMctChtNo. It is not clear who owns them, and they collide with the sales-slip form, which uses the same names. Every reference should go through the purchase-slip module that holds this state. Behaviour must stay the same.

Right now MipChitFrm checks GoMctChtNo to decide whether no slip was read for the number. When it is 0, it sets fiChitInput to 1 and goes to new-slip entry. The save check looks at GcMctPsnKey, GcMctTrsKey and GcMctBankKey in that order. The warehouse is required only when the MipBankSet registry value is 1. These unqualified names resolve to shared globals. MchChitFrm touches the same fields, so it is hard to tell which module owns the state. I am moving every reference to the Mip-qualified form, Mip.GoMctChtNo, Mip.GcMctPsnKey and so on. I am not giving each form its own private copy, because the other routines and the GcGetMchChit call share these values. Qualifying the name keeps one store and makes the owner explicit.

The conditions themselves must not change: the same zero checks, the same messages, the same focus targets. The other partial-class files of MipChitFrm and MchChitFrm need the same qualification, including the Dc/Miji arithmetic and the SQL parameters. If any bare reference is missed, it probably either fails to compile or binds to a stale global. A test should confirm that a missing buyer, supplier or warehouse still produces the same prompt and focus. It should also confirm that an unknown slip number still switches to new entry.